The DAL query methods, starting with the Doctor lookups (by ID, by name, and all), assign each query result to a throwaway local and then return it on the next line. That is clutter across the data-access layer. Each should return its query result directly, with behaviour unchanged.

In the Doctor data-access code, GetByDoctorID, GetByName and GetAll each build a LINQ query over Entitys.Doctor and store the result in a local named result or results, then return it right away. The local adds nothing: nothing inspects it, no branch uses it, and no logging touches it. The same pattern repeats across the other DAL classes, including OmcLog, EquipSort, EquipManufacturer, Repeater, RepeaterParam, County and UserGroup, so I am cleaning them up together.

The change is purely mechanical. Each method returns the expression directly. I keep the query chain exactly as it is: the same Where/Equals predicate, FirstOrDefault, and OrderBy on ID followed by ToList. Materialization timing and null-on-miss behaviour therefore stay the same. I am not touching the predicates or switching to FirstOrDefault with a predicate, so as not to mix in behaviour questions. Existing tests, if any, should still pass: a lookup by a missing ID or name returns null, and GetAll stays ordered by ID.